The study controllers have accumulated sloppy local names. There are misspellings such as "stata" for a button state, and vague names like "temp" for the voice bundle's main asset. Each voice-playing method also nulls out its local GameObject after use, which does nothing. This makes the code harder to read and search. I want these spots cleaned up so that names say what they hold and the pointless assignments are gone. Behaviour must not change at all.

In flashCardStudyContral, the loop that demotes the "studying" button to "learned" names its loop variable "stata". The voice method casts the bundle's mainAsset into a local called "temp", reads CharacterExtend.voice from it, and then sets "temp = null" before calling audio.Play. The card-display path also loads the same bundle's mainAsset into a "temp" and takes its CharacterExtend.card texture. The null assignment on a local that is about to go out of scope does not free anything. The bundle still holds the asset, and the clip keeps its own reference. So the assignment is just noise.

My plan is to rename "stata" to "state" and "temp" to "asset", and to drop the null assignment. I keep everything else as it is: the casts, the null check on the bundle, the double getAssetBundle lookup in the card path, and the forIndex bookkeeping. That way the change stays purely cosmetic. I could merge the repeated lookup into one local, but that is a separate refactor and I'd rather not mix it in here. The same patterns show up in decernVoiceStudyContral ("chacracter", "bunlde"), followReadStudyContral, mainStudyContral, structureCardStudyContral, AssociateCardWindowContral and CharacterWindowContral. I'll apply the same renames and null-removals there so the sibling controllers stay consistent.

No new test is needed for the logic. The check is that the project still compiles, and that playing a voice and showing a flash card work exactly as before, including when the bundle is not loaded and no clip or card texture is set.